The headless command-line support in the App class exposes its internals publicly: the exit-code constants, the parsed request record and the argument parser. Nothing outside App needs them, and public members invite outside dependence and widen the API surface. These details should be private to App. The public flag that says whether this is a headless run stays public.

App is a partial class. Right now the three exit codes (0 for success, 1 for failure, 2 for bad arguments), the HeadlessRunRequest record and ParseHeadlessArguments are all public. They are plumbing for the headless start path. Only IsHeadlessRun carries a real outside contract: other code checks it to avoid waiting for user input, and its setter is already private. I am narrowing the rest to private so the class only exposes what callers genuinely need. Internal would also work, but nothing suggests any use outside App, so private is the tighter and clearer choice. The parser has to become private along with the record, because a private nested type cannot appear in the signature of a more visible member.

The risk is any reference from elsewhere: another part of the partial class is fine, but tests or other classes that call ParseHeadlessArguments or read the exit constants would stop compiling. I still need to search the solution for these names. If tests exercise the parser, they probably have to move to testing through the headless entry point, or the parser should stay internal with InternalsVisibleTo. The runtime behaviour and the exit-code values stay the same.